Several menu tests each build their own capture of the game's log, wiring up Application.RegisterLogCallback by hand with a List or a ConcurrentQueue. The copies drift apart and clutter the tests. Log capture should behave the same everywhere and be written once.

In the tutorial test I create a ConcurrentQueue<string> and register a log callback that enqueues each line. Then I raise OnStoryDidFinish and assert that some line starts with "Countly: tutorial.finish_story ". The gacha and shop tests do the same thing, but they collect into a List<string>. OtherMenuTests already has a private Log() helper that builds exactly this queue-backed capture. The queue is probably the better container, since log callbacks may arrive from other threads, and a plain List is not safe to fill that way.

So I am making OtherMenuTests.Log() internal, with a comment saying it captures the log from that point on. Each test then calls it in place of its own wiring, and the now-unused System.Collections.Concurrent and System.Collections.Generic usings come out. The assertions stay as they are. Assert.Contains still works on the queue as an enumerable, so the test keeps pinning the tutorial.finish_story line after the event is raised.